Two problems in the device connection and response handling. The dialogs used to confirm or pick a Bluetooth device are shown modally and then never disposed, so their resources linger each time a user connects. Also, the error message pulled from a device response is cut at the wrong length whenever the error marker is not at the very start of the string. That can throw or return a garbled message. The message should be extracted correctly and the dialogs released once closed.

When there is a single paired device, the code shows FormDeviceFound with ShowDialog. With several devices it shows FormChooseDevice. The same two forms come up again in the all-devices path. A form shown with ShowDialog is hidden, not disposed, when it closes, so each of these leaks until finalization. I dispose each one right after its result is read. In the chooser case I read selected_device first and dispose after, because that value is needed afterward. A using block would do the same job. Calling Dispose inline fits the existing style and needs fewer edits to the nested if/else.

The parsing bug is in Substring(pos + 14, s.IndexOf(",") - 15). The second argument is a length, but it is computed as if pos were zero. The right length runs from the start index to one character before the comma, which is IndexOf(",") - (pos + 15). I reproduce the existing -15 offset for pos zero and just add pos. A test should pin a response where the marker sits after other text and check that Msg_erreur holds exactly the value before the comma. It should also confirm pos zero gives the same result as before. The case where the comma comes before the marker probably still needs a look.